When the customer save handler runs in delete mode, the rights check still uses the button's caption as the action name instead of checking a delete right. So a user can delete a ledger record on their save rights alone. Deletes should require the user's "Delete" right.

In cmdSave_Click, RefVal is taken from cmdSave.Content, and the existing comment notes that this caption doubles as the action name handed to Util.ValidateRights. Further down, the handler can switch SaveCustomer.SaveMode to "DELETE", but the check still passes RefVal. A delete is therefore authorised against whatever right the caption names, probably the save right, rather than a delete right. I want the action name to follow the real operation. I'm choosing not to change the button caption for delete mode, because the caption is also what users see, and tying the access check to label text is already fragile. Instead, at the call site I pass "Delete" when SaveMode is "DELETE" and otherwise keep RefVal.

I'll update the comment so it says deletes are checked as "Delete". I still need to confirm that the access tables actually define a right named "Delete", with that exact casing, for ValidateRights to match. A test should pin two things. A user without the Delete right must not reach SaveLedgerDetail in delete mode. Ordinary saves must still be checked against the caption as before.